When a Java object whose managed type is AbstractExpandableItemAdapter reaches managed code, the runtime has to wrap it in the invoker type. That invoker is itself declared abstract, so it cannot be instantiated, and handing such an adapter to managed code fails instead of producing a usable wrapper. The invoker needs to be a concrete type that can stand in for any Java-side subclass, forwarding every abstract member, including the RecyclerView.Adapter basics (item count, binding and creating view holders), to the Java implementation through JNI. This matters because adapters created on the Java side are otherwise unusable from C#.

Right now AbstractExpandableItemAdapterInvoker is declared internal abstract while deriving from AbstractExpandableItemAdapter. Its own summary comment says it is invoked by the runtime when a Java object whose managed type is abstract reaches managed code. That is exactly the situation where the runtime must construct an instance, and an abstract class cannot be constructed. The class already forwards some abstract members through _members.InstanceMethods, for example the Int64-returning call that takes a single argument, so most of the plumbing is in place; it just cannot ever be created.

The reason it was left abstract is probably that it does not yet cover every abstract member it inherits. AbstractExpandableItemAdapter ultimately extends RecyclerView.Adapter, which declares getItemCount, onBindViewHolder(ViewHolder, int) and onCreateViewHolder(ViewGroup, int) as abstract. Making the class concrete without overriding those would fail to compile. So the fix has two inseparable halves: drop the abstract modifier and supply overrides for those three RecyclerView.Adapter members.

For each override I follow the same pattern the existing members use rather than inventing something new. ItemCount becomes a property getter registered as getItemCount with signature ()I that calls InvokeAbstractInt32Method with no arguments. OnBindViewHolder stackallocs two JniArgumentValue slots, passes the holder's Handle (or IntPtr.Zero when holder is null) and the position, calls InvokeAbstractVoidMethod, and keeps the holder alive with GC.KeepAlive in a finally block so the handle stays valid for the duration of the JNI call. OnCreateViewHolder does the same with the parent ViewGroup and viewType, calls InvokeAbstractObjectMethod, and converts the returned reference with Java.Lang.Object.GetObject<ViewHolder> using TransferLocalRef so the local reference is owned and released correctly. Each gets a Register attribute with the JNI name, signature and connector handler name so the method registrations line up with the base type.

I could have kept the class abstract and added a separate concrete subclass for the runtime to use, but that duplicates the forwarding logic and the runtime is already pointed at this type by name. Making this class concrete is the direct route. I am declaring it partial instead of abstract, which keeps the door open for additional hand-written members in a companion file if more abstract members turn up later; whether any such file is needed still needs a look, but nothing here depends on one.

Edge cases: a null holder or parent must not dereference Handle, hence the null checks before taking the handle. If the Java side returns null from onCreateViewHolder, GetObject should yield null rather than throw, which is probably the existing behavior for a zero handle. The casts to Java.Lang.Object before reading Handle are harmless because the parameter types are bound wrappers. I also need to confirm there are no other abstract members left anywhere in the hierarchy; if one remains, the compiler will say so and it gets the same treatment.

A test should obtain a Java-side concrete subclass of AbstractExpandableItemAdapter, pass it into managed code, and assert the wrapper is created without an instantiation error. It should then check that ItemCount returns the Java count, that OnCreateViewHolder returns a non-null ViewHolder wrapper for a real parent, and that OnBindViewHolder reaches the Java implementation, including a call with a null holder not crashing on the managed side.